When a workbook that already holds a cached statement is reopened, Add New Statement does not get a free sheet of its own. It appears to reuse a sheet that the reopened statement is already drawn on. A new statement should land on a genuinely unused sheet, and the reopened statement should stay visible and intact.

Today the constructor calls InitializeAvailableSheets before anything else has claimed a sheet. Only after that does it call LoadCachedStatement. So the pool is built while every statement sheet still looks free, including the ones the cached statement is about to occupy. A later Add New Statement can then pick a sheet the reopened statement already uses. That probably clobbers or hides it, which fits the reopened sheet not reliably staying visible. The fix is ordering. In the cached branch I pool after LoadCachedStatement, so only the sheets it leaves free go in. In the empty branch I pool before DisplayNewStatementForm, because that form draws from the pool. ReadFormattingSettings keeps its place.

The test should reopen a saved book and assert that the active sheet is visible with its divided value. It should then run Add New Statement and check that "Income Statement1" gets its own data. I'm moving the form-answering code into a reusable AddNewStatement helper on the test workbook so both tests share it.